The heat loss calculation definitions still use the old names for cluster layer ordering and coupling levels, so this module no longer matches the enums it builds against. Every definition should use the current names and keep its intended layout and coupling. This file has the rooms-in-zone cluster layer and the transparent-part empty-data coupling.

In this file, RoomsInZoneClusterDefinition builds its ClusterLayer with ClusterLayerOrdering.Horizontal. The transparent-part empty-data definition couples with CouplingLevel.BuildingPartLevel, and its doc comment says one empty data record belongs to each building part. Those names are outdated. The renaming is probably module-wide, since the coupling levels, the ordering values, a KPI aggregation type and a calculation-detail value all change together.

The mapping is not one-to-one, so I can't do a blind search and replace. Horizontal becomes Row in some places and Column in others, and some old coupling values map to differently named levels. I have to pick each value from what the definition means. Here the zone list and the rooms belong side by side, matching the sibling rooms-in-building cluster, so I use Row. Building-part coupling becomes CouplingLevel.BuildingPart, which still fits the comment. The doc comments elsewhere that still say "horizontal" or "Unknown" need a check. A test should confirm each definition's coupling level and the layer ordering.